The drop opening test in the Menu scene's gear card tests builds its own drop opening object by hand and calls its start directly. It shows that a queued reward pack's gear, materials and soft currency reach the stash, and that three cards appear. It does not show what a player actually sees: a pack queued before the menu loads, opened by the menu, with every card turning over. It also does not check that the pack leaves the queue or that the result is saved. The test should exercise the real menu path, and the gear card tests should cover only cards and the details popup.

Today the gear card tests hold a test that creates a "DropOpening" object, fills every field of MightyDropOpening by hand (altar, chest, scene, card slots, buttons, level-complete reward sources) and then calls ManualStart. It checks that one new fire one-hand sword is stashed, that the fire A_1 materials go up by 2 and soft currency by 100, and that there are three card buttons. None of this goes through the menu's own opening of queued packs. The hand-built wiring can drift from what the scene builder sets up, so the test could pass while the real menu fails.

The cause is that this test lives with the card tests, which only assemble pieces of the scene, not the booted scene. A booted menu is already available in the story data tests through BootToTheMenu. It starts a fresh player, completes the first dungeon tutorial, saves, builds the menu as it loads and fails on any logged exception. So I will move the test there and delete it from the card file. I will also narrow that file's summary to gear cards and the gear details popup, and drop `using System;`, which is probably no longer needed there.

BootToTheMenu needs two things it lacks. The pack has to be queued after the tutorial completes but before the save, so it is on the profile the menu loads. I will add an optional callback invoked with the profile just before Save. The opening also runs its shots over time, and the default 90 frames is likely too short, so the frame count becomes a parameter with 90 as default. Existing callers stay unchanged. The new test asks for 360.

Letting the real opening play exposes gaps in the scene the test builds. The cards turn over through an animation and only learn they are revealed from a clip event. So the card prefab in the menu scene builder needs an Animator whose controller has "Idle" and "Reveal" states, with an OnCardRevealed event partway through Reveal. I will add a small helper that builds such a controller: the first state is the default, and each other state is reached by a trigger of its own name. The scene's visual effects ask the device parameters whether they may play, so the scene also needs a MightyDeviceParams object. A helper for a particle effect with a ParticleVfx keeps the drop opening's effects simple. The drop opening wiring in the builder probably needs those effects added. I will check that against what the opening reads.

For edge cases, the exception collection in BootToTheMenu catches any missing reference thrown during the shots, which is the point of going through the real path. The callback captures the starting soft currency, fire materials and stash count before the save, so the deltas are measured from the state the menu sees. A pack that opens but never leaves the queue would reopen on the next boot, so the queue being empty matters as much as the stash.

The test should pin down that the opening holds three card buttons and that all of them reached CardType.Full, which proves the reveal event fired. It should also load a fresh MightyPlayerProfile through the save manager's loadSavable. Then, for both the live profile and the loaded one, it should check that RewardPacks is empty, that exactly one new gear is stashed and it is a fire one-hand sword, and that fire A_1 is up by 2 and soft currency by 100.